The question grid's right-click menu shows an empty entry that does nothing, so there is no way to get the column widths back once they have been dragged out of shape. The grid also shows a blank new-row line where users can start a half-made question. The menu should offer a working column-width reset, and the stray row should go.

Right now the designer creates resetColumnsMenuItem with no Text and no Click handler. Its size is a narrow 67 by 22, and the menu is 68 by 26. Users see a blank sliver in the context menu and nothing happens when they click it. I'll give it the caption "Reset Column Widths" and wire Click to a resetColumnsMenuItem_Click handler. I'll widen the item to 180 and the menu to 181 so the caption fits. The handler has to exist in the form's code-behind, or the designer won't compile. It should put the column widths back to their defaults, and that logic still needs a look.

dataGridViewQuestions also still allows user-added rows. That blank row lets someone type a question straight into the grid instead of going through the question dialog. Such a row probably also slips past the undo history, which takes a snapshot of the bank before each change. Setting AllowUserToAddRows to false closes that path. A test should check two things: the grid has no new-row placeholder, and after widths are changed the menu item restores them.